When a display item is copied from one module to another, the function that builds the "Add" command writes the source object's style (colours, line width, fill, mapping and similar fields) onto the shared default template for that shape type. Those values are never put back, so every later shape of that type starts from the last copied object's style rather than the real defaults. The template should end up exactly as it was after each copy, including when the copy fails partway through.

At present AddDisplayInfo looks up the first Object in DisplayRoot's Items with the same Type as the incoming obj and uses it as the template. The style from obj is written into it, and the command string is built from the fields that differ from it. The template is a live shared instance, so that write sticks. Its comment already says the command holds only the fields that differ from the template. That makes the template a baseline that must stay unchanged, but nothing keeps it that way. The field names involved are already collected in includeString: okcolor, ngcolor, linewidth, StrokeThickness, IsFill, Mapping, Value, IsMultiMappingFlag.

I plan to take a snapshot of exactly those fields before anything is changed. That covers the template object and each entry in its Features, because the copy probably touches feature-level fields as well. The snapshot will be a list of closures that write each saved value back, run in a finally block so that a thrown exception or an early return still restores the template. I'll read public instance fields through reflection, filtered by the name list. That avoids a separate hand-written copy routine that would drift whenever the list changes. FieldInfo and BindingFlags need System.Reflection, which I still need to check is imported.

Some edge cases. Names that are properties rather than fields are silently skipped, so it is worth checking that each name in the list really is a public field. The restore list is declared before the try, so the finally block can always reach it. A null selectObj leaves it empty. Restoring puts back the same reference for a reference-type value, which is fine if the copy replaces fields rather than changing them in place. The Features collection itself is not snapshotted, so features added or removed during the copy would not be undone. A test should copy an object with a distinct style, then confirm the template's fields match their earlier values. It should also confirm that the generated command still carries the differing fields, and that the template is restored when an exception is forced midway.